When surface node results are read, the X, Y and Z values parsed from each row are stored in variables named like indices (`xIndex`, `yIndex64` and so on). In fact they are coordinates, and `GetSurfaceNodeResult` uses them as a position. The misleading names make the parsing harder to review and invite mistakes, such as treating the values as integer indices. The two parsing paths should use clear, matching coordinate names with no change in behaviour.

Both parsing paths do the same work. Each reads three doubles from a row, at columns 5, 6 and 7 in the first path and 2, 3 and 4 in the second. Each passes them, with `nodePosition`, to `result.GetSurfaceNodeResult`, then fills `Mx`, `My` and the other fields on the returned node. The values are spatial coordinates, but the variables are called `xIndex`/`yIndex`/`zIndex` in one place and `xIndex64`/`yIndex64`/`zIndex64` in the other. The "64" suffix is unclear. It may hint at a 64-bit integer, yet the values are parsed with `double.Parse`. Anyone reading this could think the lookup works on indices instead of positions.

I'm renaming both sets to `xCoord`, `yCoord` and `zCoord` and updating the two `GetSurfaceNodeResult` calls to match. I could give each path its own distinct names, but the meaning is the same in both, so identical names make the parallel clearer. Each path declares its own `var result`, so the variables are probably in separate scopes and can share names. I still need to check that neither enclosing scope already declares an `xCoord` or similar name, because that would stop it compiling. The column numbers and the parse calls stay exactly as they are.

The culture note above the first block is about how `double.Parse` reads the values. Renaming does not change that, and it is a separate concern. This is a pure rename, so existing tests for reading surface node results should pass unchanged. A useful test would check that the three coordinate columns of a row reach `GetSurfaceNodeResult` in X, Y, Z order for both row layouts.